The character selection dock places each character button using a spacing value written directly into its layout code. Spacing can't be tuned without editing code, and the number's meaning is unclear. The gap between characters should come from one named, adjustable setting, with unchanged default behaviour.

Right now, when the dock repositions its buttons, each button's local X is extremeXPos plus positionInDock times 0.7f. There are two paths. If the button is already animating, or useTransition is off, it snaps to that X. Otherwise it tweens there with DOLocalMoveX over 0.5f using Ease.OutExpo. The 0.7f appears in both paths, so changing the spacing means keeping two copies in sync. Nothing in the code says what 0.7 means. Other scripts are getting the same cleanup, such as named layers in place of raw numbers.

I'll use spaceBetweenCharacters in both branches so the snap and the tween always agree. I need to make sure it is declared, and it should probably default to 0.7 so the current layout doesn't shift. Whatever computes extremeXPos, or anything else assuming the old width, also needs a look. A test should check that both paths place a button at extremeXPos plus positionInDock times the spacing.